The Accounts Payable Setup module (027) cannot be opened from the main window. It has no menu entry, so users have no way to reach it, even though Payroll Maintenance and Payroll Reports are already listed. Add it under Applications, in an Accounts Payable group, as "Accounts Payable Setup", opening its main form. It should behave like the other modules. Opening it should track it as an open module, and closing it should release it. If it fails to load, the failure should be logged and shown to the user under the module's caption.

Today each ModuleEntry in the static Modules list carries a TrendsModules enum value next to its menu placement, caption, startup form and Create factory. That enum value is the key into openModules. It is also the value removed when the module raises ModuleClosing, and the value written to the log when loading throws. Adding a module therefore means adding a matching enum member and keeping the two in step. That link does nothing useful, because each entry is already a single static instance.

Instead of growing the enum, I'll drop the Module field and key openModules by the ModuleEntry itself. ModuleEntry is a class that doesn't override equality, so the dictionary uses reference identity. That is exactly what I want, since each entry in Modules is created once. The closing handler captures entry, so openModules.Remove(entry) still matches the key that was set. Opening the same entry twice overwrites the dictionary slot, just as it did with the enum key. Without an enum value to log, the error path will log entry.Caption. The caption is also what the message box already uses, so the log and the dialog will match.

With that in place, the new Accounts Payable Setup entry needs only menu constants, a caption, "MainForm" and a factory that builds the setup module from the business logic. Several things still need checking. MidMenus.AccountsPayable and BtmMenus.AccountsPayableSetup probably have to be added. The host project needs a reference to the Accounts Payable Setup project. I also need to check whether TrendsModules is used anywhere else before it can be left unused or removed.

For tests, the module on its own should refuse an unknown startup form name with an ArgumentException on startUpForm, before any form is built. With the server pointed at an unreachable port and user 32, MainForm should open visibly. Its Load should report the failed query in exactly one message box, and ModuleClosing should fire only when the form closes, carrying the module's name. On the host side, it's worth pinning down that the entry appears in Modules with its caption, and that closing a loaded module removes its entry from openModules.